Enemy logic still checks for an onboarding "finished" state from an enum the rest of the project no longer agrees on, and its experience calculation calls a level getter under a different casing than other code uses. The class probably does not build. Enemies should use fixed onboarding stats only during the sensei tutorial, and use normal database stats, difficulty, material and analytics everywhere else.

Right now `Start` and the death path in Enemy test `OBState` against `OnboardingController.ONBOARDINGSTATE.FINISHED`. Tengu, DungeonCombatController and CharacterStats each name a different enum for the same check, so there is no single source of truth. What the code actually wants to know is whether the player is in the sensei combat tutorial. That is the only place the fixed onboarding stats, the short enemy cooldown and the room-3 HP clamping apply. I'm moving every check to the shared top-level `OnBoardingState` enum and comparing against `SenseiCombat`, and I'm rewording the comments to match. I'm not introducing a per-class "finished" flag, because that would just recreate the mismatch. I'm also switching the EXP calculation to `Stats.getLVL()`, the same casing the player side and the combat debug text use.

`SenseiCombat` shares value 0 with `None`, `NotStarted` and `Dungeon`. Any of those states therefore takes the tutorial path, and every later stage takes the normal path. I want to keep that in mind when I review callers that set `OBState`. Tests should pin down two things. First, an enemy started in `SenseiCombat` keeps the onboarding stats, while one started in a later stage such as `Register` loads its database model. Second, the EXP formula still gives 21 at three levels above the enemy and 39 at three below.